The shared test base leaves state that breaks title-screen tests. After PlayerPrefs is cleared, the daily reward pops up on every launch. Vars.isTest and Vars.maxStage can also carry over from earlier runs. Tests need a quiet, predictable title screen by default, a way to opt into the daily reward, and less boilerplate for grid and turn checks.

The Game constructor wipes PlayerPrefs with DeleteAll and resets only screenWid and selectStage. With prefs empty, "day" never matches today, so the title screen probably opens its daily panel on every Launch. Any test not about the reward then has a panel in the way, and it gets an hpDown it did not expect. So I seed "day" with today's date encoded as year*10000 + month*100 + day. I expose it as Today so a test such as DailyRewardOncePerDay can set "day" to 0 and opt in. I don't patch this per test, because almost every title test would need it. I also reset Vars.isTest to false and Vars.maxStage to 660, because static Vars outlive a test. The star test expects 660 entries.

One edge case is midnight: seeding and launch could straddle a date change. That risk is small and I accept it. For stage tests I add two helpers. Brick(x, y) reads Vars.bricksArr. EmptyTurn taps, sends callBall to a named manager (GameManager by default) and waits one, so a turn passes with no hits.